The app doesn't build because files import namespaces that no longer exist. Examples are LordaLin.Imms.Themes, LordaLin.Imms.Utilities.Layers and LordaLin.Imms.Resources.Strings. The AppResources aliases also point at several different places. Every file should refer to the one place where AppResources actually lives, and stale imports should go, so the project compiles cleanly.

This view model's header imports namespaces the project probably no longer has. These are LordaLin.Imms.Actions.Records.Work, LordaLin.Imms.History.WorkPackages, LordaLin.Imms.Themes, and the Utilities.Display, Utilities.Drawings and Utilities.Layers namespaces. It also aliases AppResources to LordaLin.Imms.Resources.Strings.AppResources. Other files alias it to LordaLin.Imms.Resources.AppResources or LordaLin.Imms.Strings.AppResources, so the generated resource class has drifted while the usings did not. My plan is to delete the dead usings and point the alias at LordaLin.Imms.AppResources, the same target the sibling view model and the StringResources alias get.

I keep an alias instead of dropping it. The body refers to AppResources by that name, and the alias keeps references unambiguous now that the global usings file imports LordaLin.Imms. I keep DynamicData, SkiaScene, TouchTracking and the RemoteDrawings imports because the class still uses them. That needs checking, since anything that turns out to live in a removed namespace will break. The real test is a clean build, and resource lookups through AppResources should still return the expected strings.